The joint-resolution code in the drawing commands is hard to follow because its locals have meaningless names. The boolean returned by the two GetJoints calls is stored as `flag`, and the next joint's ID is held in `num3`. Anyone reading this code has to trace each call to learn what these values mean. I want the locals renamed so that they describe what they hold. Behaviour must stay exactly the same: the same joints get chosen, the same IDs get collected, and the same branches run. The point is only to make this joint logic easier to review and maintain.

There are two places where a GetJoints call stores its result in a local called `flag`. The first is on `pipe`, and its result is combined with a null check on `quanE` before the code loops over the end-side entities. The second is on `fent`, and its result gates the block that assigns the joint lists depending on flow direction. In both places the boolean is just the call's success result, which is effectively "did this entity report joints". Later, in the branch guarded by `useNextJoint`, `this.nextJoint.ID` is read into `num3`. The value is added to `ids` only when it is nonzero, and after that the code looks at `nextJoint.OverJoints`. None of these names says what the value is.

I'm renaming both booleans to `hasJoints` and the ID to `nextJointId`. Each `flag` lives in its own scope, so the same new name can be used in both places without a clash, and it keeps the two call sites matching each other. I could have inlined the GetJoints call straight into the `if`. But the call is long and has ten ref arguments, so pulling it into the condition would make it harder to read, not easier. Keeping a named local is the cleaner option. The same reasoning applies to `nextJointId`: reading the ID once and comparing it against `0u` stays as it is, with only the name changing.

This is a rename only, so nothing else in the file has to change. Every comparison, the `quanE != null` guard, and the zero-ID check stay exactly as they are. No test is strictly needed. If there is coverage of joint ID collection, it should keep passing unchanged. In particular, a nonzero next-joint ID should still be added to `ids`, and an ID of zero should still be skipped.